When the app runs under Mono, the default images on the system initialization image window do not load. Mono's GDI+ treats a backslash-separated path as one long file name, so the saved DefImg jpg files are never found. The images should show on Mono as they already do on Windows.

Right now, if LenDir finds the file, the code builds a Bitmap straight from the path made of tmpPath, "\DefImg", P and ".jpg". On Windows that works. On Mono, GDI+ reads the whole backslash string as a single file name, so opening the file fails. The existing comment also says the Bitmap holds the file until it is disposed, and the later Dispose is what lets delete and browse replace it. My plan is to read the bytes with IO.File.ReadAllBytes, whose path handling works on Mono, and build the Bitmap from a MemoryStream of those bytes. That keeps the file handle off the Bitmap, and the later Dispose still frees the image.

I could rebuild the path with Path.Combine instead, but every other backslash path nearby would still need the same fix, and loading through a stream also stops the file from being locked. The MemoryStream has to stay alive as long as the Bitmap does, so I won't dispose it early. A test should check two things: the image shows up under Mono, and deleting or replacing the file after it is displayed still succeeds.